The Exact Online provider no longer builds. The shared REST and caching helpers it calls have changed their signatures: authentication exceptions now take additional optional arguments, cache-settings cloning now needs the owner state and whether the data source is public, and getting an exception from error-processing instructions takes one more argument. The provider's calls have to be brought in line so it compiles again. Behaviour should stay as close as possible to what it is today, apart from the cache settings now knowing about the owner and whether the source is public.

Where current-user information is fetched, the provider checks the "me" response four ways before it reads the single result row. It checks for a missing response, missing Data or Results, zero rows, and more than one row. Each failure traces an error and then throws through RestProvider.CreateAuthenticationException with owner, executionOptions, sqlExecutionStep and a message code from itgeneor306 to itgeneor309. That helper now expects six more trailing parameters. Since this provider has nothing extra to add, I pass null for each. The codes, the trace lines and the order of the checks stay exactly as they are. I call it with explicit nulls rather than adding a local overload so the provider uses the shared signature directly. I still need to look inside the helper to confirm that null for all six is a valid "no extra detail" input.

The same API shift touches other places in the provider. ClonePredefinedAndMerge and CloneAndMerge now take owner, executionOptions, a CacheType and IsPublicDataSource. Existing calls keep their current CacheType: Permanent, Temporary or MarketLevelPreferred. Two calls that never passed a cache type now need one, and I plan to pass Temporary. That choice is my inference and is worth a second look, because it depends on what the old default was. GetException on the error-processing instructions gets null for its new argument.

A compile is the main check. A test should pin down that each of the four "me" failure paths still throws an authentication exception carrying its own itgeneor code. It should also confirm that the new null arguments do not change the exception's message or inner exception.